When a project fails to load partway, for example because its file is missing the certificates table, the app still reports it as successfully loaded. The success flag should be true only when loading completed without errors, so other code can rely on it.

At the moment the load method saves the current ApplicationState and switches to ProjectIsLoading. It then runs the whole load in a try whose catch does nothing, and restores the state afterwards. Because the catch never rethrows, execution always reaches the end, which sends 100 to the progress dialog and sets SharedGlobals.Instance.ProjektUspjesnoUcitan to true. A load that threw halfway is therefore reported as a success.

I'll keep the swallow-and-continue structure, since restoring the state and completing the progress dialog should still happen either way. I'll add a local boolean that starts true, have the catch set it to false, and assign ProjektUspjesnoUcitan from it. Rethrowing would probably break callers, and which callers depend on the method not throwing still needs a look. For a test, I'd load a project whose V3_Certifikati table has been renamed and assert the flag is false. Then I'd restore the table, reload, and assert it is true.